The wizard test classes each set up their stub services and controllers by hand. They reach private fields through reflection and repeat the settings keys for the web service endpoints. Setup should be shared so each test reads simply and one place decides how services are redirected and how a controller is made ready.

Right now the ResultsTests constructor calls StubServerFixture.PointSetting with the SelroRexService assembly, the settings class name and the secure-service key, and appends "secure/SecureService.asmx" to the stub URL. It then builds a ClientWizardController and uses reflection to force the private _isInternetValidated field to true before calling GetForFreeService. ScanTests, SettingsTests and RegistrationTests each do their own version of this. RegistrationTests even uses a different route, a subclass that calls ValidateInternetConnection and overrides RunStartupChecks. Any rename of that field or of a settings key breaks the tests one file at a time.

I'll add a PointSecureService helper on the fixture that takes only the server URL. I'll also add a shared TestController that already counts as validated. That removes the reflection and the SelroRex.Services import from this file. The other test classes move to the same helpers.

The tests should keep checking the same thing as before: GetForFreeService goes to the stub secure service and does not stop at the internet check. TestController probably also needs to skip startup checks the way the RegistrationTests subclass did. I still need to confirm that before relying on it.